The gameplay math for damage resistance, ability cooldowns and the XP curve has no direct fast checks. Its bounds and edge cases, such as resistance past its limits, cooldown boundary moments and an XP input that is out of range or not a number, could drift unnoticed. Pin this behaviour down with quick, deterministic assertions.

The test class already holds quick checks next to the console and UI assertions, so the helper math fits there. The combat scenario in the other test file proves the hero takes damage and the combat log lists it, but it runs for many frames and cannot pin exact numbers. I want each rule stated as concrete values. DamageMath.Resist at 0.5 halves 100 to 50. At 0.9 it still gives 25, so resistance caps at 0.75. At -3 it gives 200, so the floor acts like -1 and damage at most doubles.

For cooldowns, the boundary is the risky part. CooldownMath.IsBlocked(10, 10.5) is true and IsBlocked(10, 10) is false, so the comparison is strict. Remaining takes two windows and measures to the later one: 3 from 10 to 13, clamped to 0 once time passes 13. For XpCurve.Default, I check a point on the ramp (0.25 gives 0.0625, probably quadratic there), a point on the climb (0.875 gives 1.25), the cap (2 gives 1.5) and NaN mapping to 0. Float tolerance uses precision digits, not exact equality.